The spline placement code in Generator and ElementsGenerator uses throwaway local names such as temp, gg and hh, which hide what the values mean. These locals should get descriptive names so the placement math reads clearly. The behavior must stay exactly the same.

In Generator, each child of currentPattern is positioned along the spline. Before the rotation is overwritten by SplineHelper.GetRotationAtPoint, the child's local z euler angle is saved. That saved angle is then written back into the new euler vector before Quaternion.Euler. The saved value is called temp, but it is the child's authored roll, and the comment above says so. Naming it roll lets the code say the same thing. In ElementsGenerator, gg holds the spline path length and hh holds portalPos divided by it. That quotient is the lerp value where generation ends, so length and endLerp fit.

This is purely a rename. The arithmetic, the 0.100f offset and the order of assignments all stay the same, so no other code needs to change. These are locals, which means no serialized fields or outside callers can break. I'd still check that nothing else in either scope already uses roll, length or endLerp, to avoid shadowing. A test only needs to confirm that child rotations and the splineEndLerpValue and levelEndLerpValue results come out the same as before.